Mathematical.Kalman ignores the measurement noise its caller passes in. It overwrites the Sigma matrix with fixed azimuth, elevation and range values. Callers with different sensors cannot set their own noise, and their matrix is changed without warning. Kalman should use the caller's Sigma as given and leave it unchanged.

At the top of Kalman, the code writes fixed values into Sigma: 0.1° in azimuth, 0.15° in elevation (both in radians) and 20 m in range. It does this before the UT1 handling. So whatever the caller supplies is thrown away, and the caller's own matrix is modified as a side effect. The fix is to delete those three assignments so Sigma is used as passed. Keeping the old numbers as a fallback inside Kalman would keep the hidden overwrite, so any default belongs with the callers. Existing callers that relied on the built-in values probably need a look, to check they now pass a sensible Sigma.

The test should show two things. First, the caller's Sigma is unmodified after the call. Second, the filter actually uses it. I plan a facility at latitude π/2 observing at elevation π/2 and range 0. There the position noise comes only from the range sigma and lies along Z. With range sigma 1 and P0 giving 101.0025, I expect P23[0,0] to be 101.0025/102.0025.